The ClientConnection class carries names that mislead readers. The field holding the owning connection is called baseClass, though it is really the parent object that events and disconnect notices are forwarded to. The lookup helper and its callers call a found connection "removeMe" even when they only dispatch read or write completions to it. This is part of a wider naming cleanup across the library, which also fixes misspellings and misleading names elsewhere. Rename these so the code says what it does, with no change in behaviour. That makes the callback paths easier to follow and maintain.

ClientConnection derives from BriroVikRawBase and also keeps a reference to another BriroVikRawBase instance. That instance is passed to the base constructor and then stored in a readonly field named baseClass. The field is not the base class in any language sense. It is the owning object. OnClientDisconnected forwards to it, and on a successful read the buffer is handed to its RaiseMessageReceivedEvent. Calling it baseClass makes a reader think of base-member access, which C# spells "base", and that hides the delegation relationship. I'll rename the field and the constructor parameter to parentConnection, since that describes its role: the connection this client reports up to.

The second problem is in the static native callbacks for read and write completion. Each looks up the instance by connectionId through TryGetConnectionByConnectionId and then calls OnReadCompleted or OnWriteCompleted on it. The out variable, and the helper's out parameter, are both named removeMe. The name suggests the entry is about to be removed from Connections, which neither caller does. The helper only does a TryGetValue and traces an error if the id is missing. Renaming it to connection in the helper and both callers matches what actually happens.

I could have chosen other names such as "owner" or "parent", but parentConnection fits the type and the naming in the related server file, where TryGetServer's out parameter becomes server. These are pure renames. The constructor's public signature keeps the same parameter type and position. Only the parameter name changes, which matters only to named-argument callers. Those probably don't exist for an internal sealed class, but a quick search is worth doing. The field is private, so no other file can reference it.

On edge cases, C# out parameter names are not part of overload identity, so renaming them cannot change resolution. I need to make sure the new local name connection doesn't shadow anything in the callback methods. The static callbacks take connectionId as a parameter, not a connection field, so there is no clash. The instance-level IsConnected reads the connectionId field and is untouched.

Since behaviour does not change, no new test is needed beyond the existing ones compiling and passing. If anything should be pinned down, it is the forwarding itself: a received message is raised on the parent's event with the right connectionId and bytes, and a disconnect is forwarded to the parent's OnClientDisconnected. An unknown connectionId in a completion callback should simply return after tracing the error.